Every snap and release path in the holder classes has to cast the snapped object to IOrdered before it can turn draw ordering on or off. The casts are noisy and repeated, and they hide whether a Snapper really supports ordering. The aim is to call ordering directly on the Snapper with no behaviour change.

Right now SnapperHolder turns off gravity and ordering in SnapDelegate, and turns both back on in the release paths, by casting the Snapper to IOrdered each time: ((IOrdered)go).EnableOrder(...). SnapperHolderDistance and Trampoline repeat the same pattern in their own snap and release handlers. The cast would only fail at runtime, and it is there probably because EnableOrder is an explicit interface implementation, or sits on IOrdered rather than on the Snapper's public surface. The cleaner fix is to have Snapper expose EnableOrder directly, probably as a public method that forwards to the ordering logic, so that go.EnableOrder(true/false) compiles without a cast. Then I drop the casts at every call site.

Snapper and any subclasses need a look, to be sure no call becomes ambiguous and nothing else still depends on the explicit implementation. A test should pin down that snapping still disables ordering and gravity, and that release re-enables ordering both for a character that is not in the GUI and in the plain branch.